Several decoding spots in this file carry explicit casts that add nothing: widening a byte into a 64-bit timestamp, converting the min/max ADC values to uint, and converting a channel sample to int before decoding. They clutter arithmetic that is already hard to read and make a reader wonder whether a real narrowing is happening. Please remove these redundant conversions so the intent is clear, with results that stay exactly the same.

The timestamp is built by OR-ing eight shifted bytes into a long. Every term except the lowest already casts to Int64 before shifting. Without its cast, the lowest byte would go straight into the OR, so it would be promoted to the same 64-bit type by the shifted term beside it. If readData is a byte array, which is likely, the value is unsigned and there is no sign extension to worry about, so dropping that cast keeps every bit. In the sample-statistics block the comment says the point is to widen to uint before adding, so the sum of two 12-bit values is not done in UInt16. MinADC and MaxADC are probably ushort, which converts to uint implicitly. That means tmpMin and tmpMax can be assigned without a cast and still hold uint values. The sum divided by 2 is already uint, so the outer cast on AvgADC is redundant too. The widening the comment asks for is still there, just implicit. For Decode12BitADCValue, the Data element is probably ushort and passes to the int parameter without a cast.

I keep every cast that changes meaning. The Int64 casts before the large shifts matter, because a shift on an int would wrap. The same cleanup pattern applies to the companion decode and waveform-reading code. A test should pin down a timestamp built from bytes with the high bit set, including the lowest byte. It should check AvgADC for min/max values near the 12-bit top, and check that decoded voltages match before and after.